The orders list view model is hard to read because many locals carry meaningless names such as list, list2 through list5, zlecenie2, item2, item3, val3 and ex2. Each time someone reads the search-filter setup, the post-save notification, the batch printing of ticked orders or the export, they have to work out from context what each variable holds. Every local should say what it holds. Nothing the user sees may change: filters, notifications, printing and export must behave exactly as they do now. The delivery, Poczta Polska and WZA view models have the same problem.

This is a readability pass with no change in behaviour. In the constructor branch that runs when CzyJestPolaczenieZHistoria is true, five locals named list to list5 hold the dictionary values for IdSlownika 100, 103, 101, 102 and 107. Each one is appended to a collection that starts with the empty placeholder from WartoscSlownika.GetPustaDoFiltrowWyszukiwania(). The nearby comment already says what each number feeds, but the variables do not. I am naming them rodzajeZlecenia, rodzajeStatusu, rodzajePlatnosci, rodzajeUwagi and rodzajePriorytetow so each one matches the property it fills, for example RodzajeStatusuDoWyszukiwania.

In the post-save notification block, zlecenie2 is the full order reloaded through PobierzZleceniePelne and handed to DodajNoweDlaListu. Next to the loop variable zlecenie, the name is easy to misread as a second copy of the same object. I am calling it zapisaneZlecenie. The exception there becomes exPowiadomienia, which says this catch covers only the notification failure, not the save. The logged error and the BladViev message text stay exactly as they are.

The print method is the one that needs the most care. list2 holds ZlecenieRaport objects, so I am calling it raporty. The first report is taken out with FirstOrDefault and Remove, and the rest are printed only when PrintDialog returns true. Two loops walk raporty: one attaches reportsStartPrintEventHandler to throwaway ReportPrintTool instances, and the second prints after the dialog is confirmed. I am naming both loop variables raport. C# accepts that because the two loops are sibling scopes, not nested ones, and neither clashes with the outer report local. val3 becomes wydruk. I am leaving val alone, along with its odd pairing of nullable and flag, because renaming or tidying it goes beyond the locals that actually confuse readers.

In the export method, list2 becomes zleceniaPelne and item2 becomes zleceniePelne. The outer list of ticked orders keeps its name in both the print and export methods. There it really is just the selection, and list.Count feeds the "Wybierz metodę eksportu dla {list.Count} pozycji:" message. When I pick new names I have to check that none of them shadows an enclosing local or a parameter, since C# rejects that at compile time. exPowiadomienia, for example, must not collide with an outer catch variable. Clashing with fields is allowed, but it would confuse readers, so it is worth a quick check for each name.

The same clean-up goes into the other view models. In the deliveries filters, tmp and tmp1 become statusyDostawy and rodzajeDostaw, and the appended "Brak" entry with ID 0 stays. In the Poczta Polska code, list1 and list2 become guidy and rekordyHistorii, and list1 in the batch print becomes guidyDoWydruku. In the WZA code, zlePozycje2 becomes zamknietePozycje, the lost and kept extra-service lists become utraconeUslugi and zachowaneUslugi, and item2 becomes paczka. In all of them only the local names change. Conditions, message texts and the order of calls stay the same.

No new behaviour needs a test, so a test should confirm the old behaviour still holds. Each filter collection should still begin with the placeholder and then list only the entries whose IdSlownika matches. Cancelling the print dialog should still print none of the extra reports. The export prompt should still show the count of ticked orders. A clean build, which catches shadowing mistakes, is the main guard for this change.